The updater interface declares a method misspelled "ProceesUpdate", and the implementing class and doc comments repeat the typo. Callers must type the wrong spelling, which is confusing and looks careless in a public API. The method should be spelled ProcessUpdate everywhere.

The interface in the AddinUpdater namespace declares LaunchUpdater, CheckforUpdates, StartUpgrade and a misspelled ProceesUpdate, plus the NotifyUpgrade event. The summary on UpdateType names the misspelled method too. The implementing class defines a public ProceesUpdate with the same signature. Because it is part of the interface contract, I rename it in both the declaration and the implementation together. I also fix the UpdateType doc comment so it names the right method. I keep the signature and parameters unchanged. The parameter name in the implementation (versionUpdateInfo) differs from the interface's addinUpdateInfo, and that is harmless.

Any call sites of ProceesUpdate elsewhere in the project must be updated in the same step, or the build breaks. I still need to search for them, including any use through reflection or string names. External consumers of this interface will probably also need to recompile against the new name. I leave CheckforUpdates and the "proecss" typo in the method's summary alone to keep the rename focused. A build plus a check that no reference to the old name remains is the main verification. A test calling ProcessUpdate through the interface would pin the new name.